When the app starts minimized to the tray with -t and the user clicks the tray icon, the preview isn't laid out for the restored window on Mono. The preview image doesn't match its box, and monitor frames are sized wrongly. The restored preview should be drawn correctly, and a test should pin that down.

The test helper Start always forces the new Form1 back to FormWindowState.Normal. The comment says that under the test host's arguments Form1_Load leaves the window minimized, so the helper undoes that to match a start with no arguments. Because of this, no test can cover the -t tray start, where the window begins minimized and is restored later through notifyIcon_Click. On Mono, restoring from minimized probably does not change pbxMain's size, so pbxMain_SizeChanged never fires and the preview keeps stale geometry. The fix in Form1 is to call pbxMain_SizeChanged directly in the restore path, before Activate.

To test this, I am giving Start an optional tray parameter that defaults to false. It skips the forced Normal state, so existing callers keep their current behaviour. The new test starts with tray true, calls notifyIcon_Click, and pumps once. It checks that pbxMain.Image.Size equals the preview size. It also checks that monitor 2's frame, wallpaper_line_screen_X[1] plus wallpaper_line_screen_W[1], reaches within 20 pixels of the preview's right edge, rather than staying at thumbnail size.